The rebar-parsing code that builds a GangJin and works out the hook length Gjd and the other length Jj wraps plain integer arithmetic in (int) casts that do nothing. Remove this redundant casting noise, here and in similar spots, without changing any computed length.

Right now Gjd and Jj default to gang1.zj1 * 15. When ggj[0] or ggj[2] starts with a digit followed by at least two more characters, they are overridden by the parsed number times zj1. Every one of these expressions is wrapped in an (int) cast. zj1 is probably an int, and int.Parse returns int, so the product is already int. The cast only suggests that a fractional value is being truncated when none is. That misleads anyone reading how hook lengths are derived.

I'll drop the casts and leave the arithmetic, the regex checks and the branching as they are. Removing a conversion can change behaviour only if the operand type differs. If zj1 turned out to be floating point, the build would fail instead of silently changing results, so the compiler confirms this is safe. Overflow behaviour is the same, since the casts only sit on already-integer values. A test should pin down that Gjd and Jj keep their values for the default case, a numeric prefix in ggj[0] and a numeric prefix in ggj[2].